When a user's phone number is changed through the Keycloak admin client, either by updating the user with a phone number or by setting the phone number directly, that user's other custom attributes, such as a "team" claim, are wiped out. Phone number changes should leave all other attributes in place.

Right now, when UpdateUser gets a non-null PhoneNumber it writes an attributes object that holds only phoneNumber. SetPhoneNumber PUTs the same kind of body. Keycloak probably treats the attributes object as a full replacement, so any other attribute the user has is dropped. I can't send phoneNumber on its own, and leaving attributes out would just drop the phone change. So I'll read the user's current attributes, copy them into a dictionary, set or overwrite phoneNumber, and send the whole map. UpdateUser already has the stored user as `existing`, so I'll start from existing.Attributes there. SetPhoneNumber has no user loaded, so it has to fetch one through _userQueries.GetUser first. The cost is one extra read per call. The comment above the block also needs to say that the stored attributes now go along with the phone number.

The admin test currently adds the team claim only after UpdateUser and SetPhoneNumber, which hides the bug. I'll add the claim before those calls. Then, after both of them, I'll assert that GetUser still reports Attributes["team"] as ["blue"]. The profile-update assertions that follow should still hold.